The end-to-end test that makes one sale (4 units at 30, cost 10, freight 5 by 圆通) already checks that the same numbers appear in the daily, product, customer, salesperson profit reports and in the per-carrier freight report. It never looks at the replenishment/stock analysis report (J62), so a regression there would go unnoticed. I want the same scenario to also confirm that this report shows the product with 4 sold, 6 left in stock, and the matching sales amount and cost (120 and 40), answering its date prompt with today like the other reports.

Right now `Line` opens a report, waits until its `listview1` has a row where some column reads the key, and passes `Run` an inline lambda. If the `Form` that comes up is a `DlgSelectDate`, the lambda sets both dates to `DateTime.Today` and clicks `btnOK`. The stock analysis form is different. It exposes a `TreeListView` named `treeListView1`, not the `listview1` that `Line` searches for, so that helper can't be reused as is. I still need the same date answer, though, because this report probably asks for a period too. So I'm pulling the lambda out into a static `Today(Form)` method. `Line` passes it to `Run` exactly as before, and the new check can share it without a second copy.

For FrmStockAnalyse I'm matching the row whose `Text` equals `product.Code`, not any subitem, since the code is the first column of the tree. The wait condition has to be stricter than "the row exists". The row may first appear with stale or partial figures, so I'll wait until subitem 3 reads "4" and subitem 9 reads "6". Only then do I assert that subitems 4 and 5 read "120" and "40".

Those column positions are my reading of the report's layout: quantity sold, sales amount, cost, and remaining stock. They are worth double-checking against the form's column definitions. The 6 left assumes the product was set up with 10 in stock by the earlier part of the test; that also needs a look. Comparing exact strings also relies on the report formatting whole numbers without decimals, which the other assertions already assume. I'll dispose `analyse` before `main`, as the other reports are disposed inside `Line`. The doc comment gains J62 and mentions the 6 left, so the test states what it pins down: the sale's quantity, amount and cost, plus the leftover stock in the replenishment analysis.